When a Lua function is wrapped as a C# delegate that returns a number, such as a Func<ILayoutElement, float>, and the function returns a numeric string like '1.5', the call fails with "number expected, got string". Lua itself treats a string that converts to a number as a number, so such returns should be accepted and converted. Strings that are not numeric, like 'x', should still be rejected.

Wrapping the Lua function "record", which returns 'x', in a float-returning delegate through DelegateFactory.CreateDelegate throws a LuaException saying "number expected, got string", and that has to keep happening. The problem is that a string that does convert, such as '1.5', is rejected the same way. The return-value check probably looks at the Lua type tag being number, instead of asking whether the value converts the way Lua's own number check does. I would fix the shared check, not special-case strings in the delegate path. A property setter like effect.Amount goes through the same kind of check, so it should accept '0.75' as well.

The test keeps the 'x' case and adds a function "numeric" that returns '1.5'. It calls DynamicInvoke with a null argument and expects exactly 1.5f, so both the string-to-number conversion and the narrowing to float are pinned. The existing "not registered" assertion should stay unchanged.